The visit form's code has needless clutter. The end time of an event is copied into the date picker by turning a nullable DateTime into a string and parsing it back. VerifyData also keeps a throwaway result flag. Both should read plainly and behave exactly as before.

When the form loads an event, it sets dtpVisitTo only if customerEvent.EventEnd is not null. It does this by calling ToString on the nullable value and passing the text to DateTime.Parse. That round trip goes through the current culture's date format and can drop sub-second precision. Since the null check already guards the call, I can read EventEnd.Value directly and keep the value exact. The guard stays as it is, so a null end still leaves the picker unchanged. In VerifyData, the local result flag is initialised to false and only set to true right before it is returned, and every failure path already returns false directly. I can drop the variable and return true.

The same tidy-up fits a few other places. There is a duplicated using System.Linq, some unused locals (a SettingManager and some CustomerDataContract instances), a redundant new int? wrapper and redundant object casts in the SqlParameter arguments. A test should load an event with a non-null EventEnd and check that dtpVisitTo shows exactly that value. It should also load an event with a null EventEnd and confirm the picker is left as it was.